The coroutine in TouchScript that carries out a player's kick, knee, shoulder or head move is called DoSomething. The name says nothing about what it does. Anyone reading the auto-kick logic, the press handling, or the rule tests has to open the method to learn that it plays a named move. It is the main entry point for a move, so a reader should be able to tell what it does from the call sites alone. The game's behaviour must stay exactly the same, and public/virtual callers must still have a working method.

Today every move goes through the public virtual coroutine DoSomething(string move). It is started from several places. The auto-kick routine calls it with "kickUpR", "kickUpL", "kickR" or "kickL" depending on the ball's local x and y and on sortMove. The press handler calls it with the recorded move when press2Action is set. Inside, the method refuses to restart a move that is still playing, except in the tutorial, where tutScr.canMove decides. Nothing here is broken. The name is simply vague, and that makes the auto-kick thresholds harder to read than they need to be.

I am renaming it DoMove, because it takes a move string and performs it. That matches the parameter and the comment inside the method. I considered a thin DoSomething wrapper that forwards to the new name, or keeping the old name and adding a comment. A wrapper would leave two entry points and invite drift. A comment doesn't help at the call sites. A clean rename is the smallest honest fix. The method is public and virtual, so I still need to check for any subclass overrides and for any external callers, such as other scripts or string-based StartCoroutine calls, and rename those too. A string-based call would not fail to compile. It would just silently stop starting the coroutine, so that is the edge case that matters most.

The rule tests reference the method by name in a comment and in the theory DoSomething_HeightChoosesBodyPartAndPoints. Those should become DoMove so the test stays discoverable against the code it covers. No behaviour changes, so the existing theory data should pass untouched. The height-to-body-part rule with its state and point values is exactly what it should keep pinning down, and the tests should still exercise it through the renamed coroutine.